The test classes each work out the program's root folder for themselves, three folders above the program's folder, in slightly different ways. Some also hook thread exceptions on their own. This duplication risks the copies drifting apart. The tests should share one definition of the root and one exception hook, and their behaviour should stay the same.

Today ViewTestTests keeps a private static Root built from Application.StartupPath plus three "..". It uses Root to check that the current directory after navigation is Root\Test_File\PT1. TakeTestTests has the same field and also a static constructor that rethrows Application.ThreadException. TestWiseGraphTests climbs with DirectoryInfo.Parent three times. AnswerSheetTests and the message test inline the three "..", and the message test never normalises the result. The Ui helper class is already used by every test, so it is the natural home. I am giving it a public static Root, using GetFullPath over the three "..", and moving the ThreadException hook into Ui's static constructor. That way any class that touches Ui gets the hook, not only TakeTestTests.

In this file I am dropping the private Root and pointing the directory assertion at Ui.Root. The assertion compares against Directory.GetCurrentDirectory(), so Root has to stay a full path. GetFullPath gives that, and the value is the same as before. Tests that reach Ui before their first handler runs still fail at once and do not open Mono's error dialog. The existing assertions cover this unchanged behaviour.